Save and load slots show only the save date, so players cannot tell saves apart by where they were in the story. Each used slot should also show the summary of its saved page. Separately, the first CG gallery thumbnail should step through two event pictures, not one.

The save sheet parameters already carry SummaryLocation ({120, 40}) and SummaryWidth (200), but the save frame writes only the date line for each slot. I am making it draw the saved header's summary at SummaryLocation, relative to the slot. It is drawn only when the save file exists, so empty slots stay as they are. The summary gets a cloned TextFormat whose LineWidth is SummaryWidth, which leaves the shared date format untouched. The old numbers were set before anything read them, so I am moving the summary to {12, 60} and widening it to 230. The fit inside the slot graphics probably still needs a visual check.

In EventCGMapping, the first entry becomes ev01.png followed by ev02.png. That lets the gallery tests show pictures one after another and check that only seen pictures appear. The save test should pin down that a saved slot's text contains the speaker line "【アイラ】".